After a document is resent to the SRI, its stored SRI status can end up as "ERR" even when the document was authorised. The post-send status update should never mark the invoice as errored. It should record "AUT" only when the response says AUTORIZADO, so authorised invoices keep their status.

Right now, after the send result is saved again through GuardaResultadoDoctoAsync, the code checks RespuestaSRI first. If it equals "ERROR", it calls ActualizarStatusSRIAsync with "ERR" for the invoice, and only otherwise checks whether respuesta.getEstadoComprobante() is "AUTORIZADO" to write "AUT". RespuestaSRI is a separate variable from the response being inspected. So an error recorded there probably overwrites an authorisation the service actually reports, or an "AUT" written earlier in the flow. The comment above the block says the point is to mirror the service's state, and RespuestaSRI is not that state.

I'll drop the ERROR branch entirely and key the update only on respuesta.getEstadoComprobante(). I'm not remapping ERROR to the response state, because the same cleanup in the sibling remision, credit-note and other invoice flows also stops writing "ERR" here. When the state isn't AUTORIZADO, the stored status stays as it was. A test should pin down two cases: with RespuestaSRI set to "ERROR" and an AUTORIZADO response, the status becomes "AUT"; with any other response state, nothing is written at this step.